When a shelf location is saved for a tracking number that already has a record, the new details are thrown away and the existing record is saved back as it was. A parcel that moves to a different shelf, changes sync status or gets updated carrier details therefore keeps showing the old values. Saving should also update an existing record with the supplied shelf location, sync status and carrier type/account information, so the stored data matches what was last submitted.

Right now the save path looks up a ShelfLocation in shelfLocationRepository whose TrackNo matches the incoming TrackingNumber, compared case-insensitively with ToUpper. ShelfLoc, SyncStatus, CarrierType, AccountNumber and AccountCountry are only assigned inside the branch that builds a new record when the lookup returns null. When a match exists, the found object goes straight to SaveItem without changes. The comment above the block even describes this "saved back unchanged" behaviour, but it is exactly what stops relocations and status changes from being stored.

The fix is to keep only TrackNo in the object initializer for the new-record case. After that branch, assign ShelfLoc and SyncStatus and apply the carrier block whether the record was just created or already existed. One assignment path then serves both cases, with no duplicate copy of the mapping for updates, and new records end up exactly as they do today. I'll reword the comment to describe the update behaviour. The existing guard on CarrierInfo being non-null stays. If the caller sends no carrier info, the carrier fields on an existing row are left alone rather than cleared, which seems the sensible reading of "no carrier data supplied". Empty or null account values still turn into string.Empty. The lookup and the SaveItem call stay as they are, and I should probably check that SaveItem does an update for an object that is already tracked instead of trying to insert it again.

Tests should cover four cases. First, an existing tracking number saved with a different shelf location and sync status gets both new values. Second, carrier info on an existing row is overwritten, with null account values stored as empty strings. Third, a call with no CarrierInfo leaves the existing carrier fields intact. Fourth, a new tracking number still produces a fully populated record, and a differently-cased tracking number updates the existing row instead of adding a second one.